Two ArmyController methods misspell "experience" as "experince": AddExperince and GetExperinceForAllUnits. The same misspelling appears in a doc comment. This makes the API hard to find and read. Fix the spelling everywhere the names are declared, called or referenced.

ArmyController exposes AddExperince, which splits experience among living heroes by integer division, and GetExperinceForAllUnits, which totals experience across the army's units. The IsValidHero doc comment also refers to AddExperince by name. The only problem is the misspelling. I'm renaming both methods to AddExperience and GetExperienceForAllUnits and correcting the comment. I'm not adding forwarding aliases under the old names, since that would keep the typo alive in the public surface. Behaviour stays untouched. The documented quirks remain as they are: the integer-division remainder is lost, and an army with no living hero divides by zero. This is a rename, not a logic fix.

Every caller has to move to the new names. GameController's battle resolution calls both methods when the winner has a living hero, and it needs updating. I still need to search the rest of the project for other references, including string-based lookups or reflection that the compiler would not catch. No new test is needed beyond the project compiling and existing experience-reward behaviour staying identical after a battle.